The grid-building API has moved to a form where the caption token comes first and adding a field returns the new column rather than the grid context. In the price comparison composition grid, the decorators on the Code column and on each per-price column no longer compile. These columns should keep their current decoration.

In this view model the composition grid context is built for PriceComparisonCompositionRow. The Code label gets a decorator that reads x.CurrentRow?.Image through DecorationHelper.ValueDecoratingCode. Each price column, built from PriceComparisonValues[tempCounter].Price with _priceValuesDecimals, gets a decorator that branches on x.CurrentRow.IsProduct and IsPriceOverlay. Both decorators call WithDecorator straight after the field is added and rely on the compiler to infer the row type. After the API change, the object that AddFieldLabel and the numeric field call return probably no longer carries the row type in a form that WithDecorator can infer. Other call sites also show that the result can no longer be chained into another AddFieldLabel.

The least invasive fix is to give the row type explicitly, as WithDecorator<PriceComparisonCompositionRow>, on both calls. That keeps the lambdas, and so x.CurrentRow, typed the same as before. I don't want to restructure the builder code here. The decorator bodies, the captured tempCounter, and the visibility settings stay the same. Other callers of WithDecorator probably need the same explicit argument and still need a look. A test should check that the Code column and each price column still get a decorator, and that the decorator still uses the image and the overlay flags of the current row.